Tests reset the engine between scenes, and after a reset the Host's prefab root no longer exists. Later calls that create a prefab then try to use a destroyed object. Prefabs should keep working across engine resets, so each test's scene can build its own prefabs.

Today `prefabs` is a static readonly field. It is set once by `Root("Prefabs")` when the type first initializes. `Prefab<T>` adds each prefab under it and marks it `DontDestroyOnLoad`. That object belongs to the engine that was live when the class first loaded. Once a test resets the engine, the field still holds the old, dead object. Unity's overloaded bool check treats it as null, but the field never gets rebuilt, so the next `Add<T>(prefabs, name)` works on a destroyed parent.

I'll drop readonly and create the root lazily inside `Prefab<T>`. The check is `!prefabs`, not `== null` in the C# sense, so a destroyed root also counts as missing. That covers both the first call and the call after a reset. Rebuilding it inside `ResetStatics` is another option, but that would tie this file to the test helper. The lazy check keeps the fix local. A test should start two scenes in a row, each building prefabs through the Host, and confirm that the second scene's prefabs are created under a live root.